The run-state operate protocol handlers rely on short names like Packet.Reader and NEvent.Static, which probably no longer resolve cleanly from their namespace, so they fail or risk resolving to the wrong type. They should build and bind unambiguously, with unchanged behaviour.

This handler's Execute takes a Packet.Reader. When createError or destroyError is set, it calls NEvent.Static.GameUser.OnNotify with the name "StarForceField_RuneCreate" or "StarForceField_RuneDestroy". Both short names are resolved relative to Logic.NProtocol.NState.NRun.NOperate and the file's usings. Probably something nearer now shares those names, such as another Packet, NEvent or Static, so lookup becomes ambiguous or picks the wrong symbol. The sibling handlers have the same pattern. I could add aliases or rename the clashing type. Fully qualifying each reference as Swift.Infra.Network.Packet.Reader and Logic.NEvent.Static is more local, though, and doesn't depend on what else lives in the namespace tree.

The same sweep also touches the other operate handlers. In them, Static.Entity becomes Logic.Static.Entity, and the using of TimeRecordAccount, which is a type rather than a namespace, becomes a using static. An unused NBattler using is also dropped. Other handlers in the folder likely need the same treatment, and that still needs a look. The notice strings and event arguments must stay exactly as they are. A test should confirm the project builds and that this handler still raises both notices under the same conditions.